The DOF file manager no longer builds against this product's data-manager framework. It calls members that are missing here or have a different shape: a partial-import check on the calendar data layer, a background work queue for restarting a publish, a subscriber notification sent before an update, and a few helper and enum members. The file manager needs to build, and to behave the way this product's other file managers do. A restarted publish should go onto the publishing queue. Updates should be logged as edits and return the file as it was saved. Export should return the file's data.

Today this part of DOFFileManager mixes code written for this product's framework with code written against APIs this product lacks. PartialImport depends on CalendarData.CheckPartialImport, which does not exist here. Nothing calls PartialImport, so the file fails to build for a method nobody uses. The publish restart sets PublishStatus straight to the CurrentStatus enum and then calls File_IOBackgroundWorkQueue.Enqueue with a PublishType and retry count. UpdateInternal builds a Message_Center TDS_Team and calls Messages.NofityChangesToSubscribers before it changes the row. Afterwards it calls db.DetachAllEntities, logs with Log.Operation.Update, and reloads through DOFData.GetFileCore by storage token and ID. Export ends with base.Export(readerWriter), and one status call passes only CurrentStatus.Normal.

I don't want to delete PartialImport and the notification code, because they may be wanted again once the framework supports them. So I move them unchanged into a separate partial file that is excluded from this product's build, with a comment that says why. That leaves the working file on the product's own APIs. It is the same approach SOFFileManager takes for its old RemovePublishAction and UpdateInternal. DOFFileManager is already declared partial, so splitting it costs nothing. In UpdateInternal I leave a short comment saying subscribers now learn of the change through the change log written after the save. Then nobody reading the file wonders where the notification went. That comment also changes the method's summary, which used to promise notification before the row changed.

For the restart I copy the form DataFileManager's requeue already uses, not some other queue. I send a "Publish:{database}:{FileType}:{FileID}" message to the queue named by the ServiceBusQueue_Publishing setting through Business.ServiceBus.SendMessage. To get the database name I open an AuthContext and look up the school by file.SchoolID. That uses FirstAsync, so a file whose school row is missing throws rather than sending a half-formed message. I think that is the right failure, but it should be covered by a test. PublishStatus is probably an int column here, so it needs the cast. The status text "Waiting to Start import..." stays. When no row matches the file ID, nothing is saved or sent, as before.

The smaller changes follow the framework. db.ChangeTracker.Clear() is the plain EF Core way to drop tracked entities after a failed save, and it replaces the missing extension. Log.Operation.Edit is probably this product's name for an update entry; I should check the enum. LoadDataContainer reloads by ID and pulls the data from storage, so UpdateInternal still returns what was saved. Export returns GetFileData() once the reader-writer has written every section. The status call gains a message argument because the signature here probably requires one. I still need to confirm "..." is acceptable text there.

I also need to check that no caller or interface expects PartialImport to be public on the compiled class, and that DO_ImportOptions is not then left unused in a way that breaks anything. The SOF manager gets the same treatment, so the two should stay consistent.

Tests should pin down these points. Restarting a publish for an existing file sets PublishStatus to the integer value of WaitingForBackground, saves the status message, and sends one message in the exact "Publish:{db}:{FileType}:{FileID}" form to the publishing queue. A missing file row sends nothing. UpdateInternal writes an Edit log entry and returns the reloaded container with the new Name and DisplayName. Export returns the file's data rather than throwing.